On the very first start, when the settings file does not exist yet, the defaults get written to disk but are never loaded. The filters show an unconfigured Settings object and SideChainsDefaultList stays empty until the next launch. Also, after the add-molecule dialog closes, the combinations count label stays stale.

The startup code has an if/else. When the settings file is missing, it creates ChemTSettings.txt under ApplicationData\ChemT and writes the default values. The reading block, which opens the file with File.OpenText and fills s, sits only in the else branch. So on a first run s stays as it was constructed, setFilters shows those values, and the side-chain default list is empty. The simplest fix is to drop the else so the read block always runs after the write. That reuses one parsing path and avoids setting s by hand in the create branch, where a second copy of the defaults would drift from the file.

One edge case: if the write fails, the catch shows the error box, and the read then probably fails too. I still need to check what happens then. A test should start with no settings file and confirm that s and SideChainsDefaultList match a second run. Separately, after addMolecule.ShowDialog() I set labelCombinations.Text from listBoxCombinations.Items.Count with " molecules generated", before the temp file is rewritten, so the count matches the list.